The leaderboard's "show more" button does not work properly. Within a few minutes of the last update it just reloads the saved first page, so the same rows appear again. Otherwise it asks for a position only 10 further on, although each request covers 100 entries. A later page can also replace the saved first page. A late answer for one leaderboard tab can also show up in another tab. "Show more" should fetch the next page without repeating rows, and switching tabs should still show the right first page.

Right now `SM_ShowMore` adds 10 to `offset` and calls `Show(currentScoreboardType)`. Inside `Show`, if `lastUpdate` is less than 5 minutes old, the cached JSON under "my_leaderboards_cashe_" plus the type is loaded and `offset` is ignored. Within that window, "show more" only reloads what is already on screen. When the cache is stale, a request does go out, but a step of 10 against a limit of 100 means the pages overlap. `OnScoreboard` adds new rows without removing the old ones, so overlapping or repeated pages show up as duplicate rows. It also calls `SetupBackgroundSprite`, which updates the cache, for every response, so a later page can overwrite the cached first page. `OnScoreboard` also does not check which board a response belongs to, so a late reply for another type lands in the current view.

I want the cache to stand for the first page only. The cache shortcut in `Show` should apply only when `offset` is 0, and `SetupBackgroundSprite` should run only for responses at offset 0. The step becomes 100 to match the limit. `OnScoreboard` will return early when `scoreboardType` differs from `currentScoreboardType`. I considered a separate cache key for each offset, but that adds stored state for pages nobody comes back to.

The edge case is a next page that comes back empty: nothing should be added and the single row stays. I still need to check that `SM_ShowGeneral` and the other tab handlers reset `offset` to 0, or they would skip the cache and the first page. The test should show one row, tap `SM_ShowMore`, and check there is still one row. Then it should tap `SM_ShowGeneral` and check that there is still exactly one row.